The form for copying a personnel payroll voucher opens half-finished. The employee-code label and both buttons have no captions. The grid columns have no headers. The top and bottom panels do not lay their controls out in columns. The window has no set starting size. A user cannot tell which box takes the employee code, what each grid column holds, or which button accepts and which cancels. The form should open at a sensible size, with Persian captions on the label, buttons and every grid column, and with each row of controls laid out side by side.

Right now the designer setup for frmCopyPersonnelSanadHoghough sets almost nothing beyond names, docking, parent containers and event wiring. laYear, txtCodeKar and laNameFamily have a Name but no Size, and laYear has no Text. The seven grid columns, from clmParameter to clmComment, have names but no HeaderText. btnGhabol and btnRad have Click handlers but no caption or size. The three ucTableLayoutPanel containers are docked Top, Fill and Bottom, but none has a ColumnCount. The form has no ClientSize. So the form has the right wiring but shows a blank, collapsed surface.

The cause is just missing layout and text properties, so I am filling them in where the rest of the form is defined. I could set captions and sizes at runtime in frmCopyPersonnelSanadHoghough_Load. That would split the visual definition across two places, and the designer would stop showing what the user sees. Moving the strings into resource files for localization would be a larger change than this form needs. The sibling dialog with amin8TableLayoutPanel1/2/4 is getting the same kind of fix, so keeping both in the designer stays consistent.

For the top strip, ucTableLayoutPanel2 gets three columns: label, text box, name label. It gets a height of 32, and since it is docked Top, only that height really counts. laYear gets the caption "کد کارمند" (employee code). The name laYear is unclear for an employee-code label, but I am leaving the identifier alone so I don't disturb code that references it. laNameFamily gets a width of 250 and no text, since it is probably filled from txtCodeKar_Leave once a code is entered. The bottom strip ucTableLayoutPanel3 gets two columns and a height of 36. The buttons get 100×28 sizes and the captions "قبول" and "انصراف". Those match the captions used on the sibling dialog.

The middle panel, ucTableLayoutPanel1, holds only amin8DataGridView1 and is docked Fill. I give it one column and one row, each a 100 percent style, so the grid takes the whole cell and resizes with the window. The other two panels get a ColumnCount but no ColumnStyles. Their cells will size from the default styles, which is acceptable for short fixed-width controls, but it is worth checking visually that the three top cells don't crowd each other at 700 wide. The form's ClientSize becomes 700×420, which leaves room for the two strips and a usable grid between them.

The column headers follow the voucher layout. clmParameter is "پارامتر" and clmHesabdari is "مبلغ" (amount). clmBed is "بدهکار" (debit). The three account levels are "کد حساب", "تفصیلی 1" and "تفصیلی 2", and clmComment is "شرح". The identifiers don't all match these headers; clmHesabdari holding the amount is the clearest case. So I still need to check what the grid-filling code writes into each column and confirm each header describes its data. Nothing in the event handlers or column names changes.

A test should open the form and check the following. The client area is 700×420. laYear, btnGhabol and btnRad show the expected captions. Every column in amin8DataGridView1 has a non-empty HeaderText matching the list above. ucTableLayoutPanel2, ucTableLayoutPanel1 and ucTableLayoutPanel3 report 3, 1 and 2 columns. A manual check should also confirm the grid fills the middle region when the window is resized. It should confirm that the Accept and Cancel buttons still fire btnGhabol_Click and btnRad_Click.